The sign-in page counts failed password attempts and, after three, shows a captcha that must be answered. The count currently lives only in a cookie the browser sends back, so a client that drops or edits the cookie starts from zero every time and never sees the captcha. The failure count should be kept by the server for each client, so repeated wrong passwords keep adding up even when the client returns no cookies. The count should still clear after a successful sign-in, and an empty password should still leave it untouched.

Today `GetLoginFail` reads `Request.Cookies["StatusLg"]` and converts its value to a decimal. `SetLoginFail` writes a new `StatusLg` cookie that expires after a day. The whole count therefore depends on what the client chooses to send. The tests match this. They seed the count by adding a `StatusLg` request cookie and check the result by reading the response cookie, so they never cover a client that simply sends nothing back.

I want the count held on the server, keyed by the client's address. I'll store it in `HttpRuntime.Cache` with a one-day absolute expiry and no sliding expiration, which keeps the same lifetime the cookie had. The key combines the `StatusLg` name with `Request.UserHostAddress`. Session state looks like an easier choice, but it is tied to a cookie as well, so a client could drop it and get a fresh count. Signing the cookie has the same weakness, because leaving it out still resets the count. Keying by address has costs. Clients behind one shared address share one count. The cache belongs to a single process and can evict entries under memory pressure. I accept both. Other callers of `GetLoginFail` need a look too. One page controller reads it before checking whether a user is signed in, and it is probably better to read it only after that check.

For tests, the process-wide cache means one test's count could leak into another. `FakeHttp` therefore needs its own client address per instance. A new Guid works, and the mocked request returns it from `UserHostAddress`. Two controllers attached through the same `FakeHttp` then act as the same client, which is how I can model repeated attempts.

The tests should pin down four things. Two wrong passwords from one client with no cookies in the request leave `GetLoginFail()` at 2, and no `ProviderUser` cookie is set. The right password redirects, sets the user cookie, and leaves the count at 0. An empty password is refused before the API is called and leaves the count at 0. Calling `SetLoginFail(3)` makes `Index` show the captcha, and the captcha image can still be served.